The customer walk coroutine `WalkToCo` takes its destination as a parameter named just `p`. Readers have to work out from the lerp and the buy-point check that it is a target x coordinate. This is part of a wider cleanup of unclear local names, such as `hi` and `task11`, across the project. The parameter should have a name that says what it holds, and walking behaviour must stay exactly the same.

`WalkToCo(float p, float duration, bool gohome)` waits briefly and records the starting position. It plays the walk animation for the distance `Mathf.Abs(orgPos.x - p)` and lerps x from `orgPos.x` toward `p` over `duration`. It then snaps to `p` exactly. When not going home, it fires the Ready event only if `p >= BuyPointX`. In all of these uses `p` is a world-space x target, and nothing else. The short name hides that, and in a codebase that also uses `p` as a lambda parameter it reads like a throwaway. I'm renaming it to `targetX`. That fits the `newX` and `orgPos.x` names already in the method and makes the comparison with `BuyPointX` read naturally.

This is a rename only. Every use inside the method changes together, so the snap, the lerp, the walk-distance calculation and the `>=` buy-point condition behave exactly as before. Callers pass the argument by position, as far as I expect, so they are probably unaffected. A quick search for any named-argument call `p:` is still worth doing. The other renames in this cleanup, such as `stickTween` and `waiterIndex`, are independent. No new test is needed. A check that a customer stopping at or past `BuyPointX` fires Ready, and one stopping short fires nothing, would confirm the behaviour is unchanged.